In Tree.Update, the boolean parameter is called `flag`, which says nothing about its role. Its only job is to ask for this tree when it sits at distLimit or farther from the camera. Give it a name that says so, and match the doc comment, without changing behaviour.

Tree.Update takes gameTime, distLimit and a bool named flag. It returns null when flag is false or when the active camera is closer than distLimit to the tree. Otherwise it sets targetCam 2 units above the tree and posCam 8 units back toward the camera, and returns the tree. The doc comment tries to explain flag as "(flag)", which shows the name carries no meaning. I am renaming it to buscarLejano, because the comments in this file are Spanish and the parameter really means "look for a far tree". I am also updating the comment to use the new name.

This is a rename only. The comparison with `< distLimit` and the camera offsets stay exactly as they are, so a tree at exactly distLimit is still returned. Callers pass the argument by position, probably, so they should not need edits, but I still need to check for any named-argument use. Existing behaviour tests should pass unchanged.